Opening the construction dialog for a stadium upgrade crashes with a null reference when the player's state has no entry for that upgrade type yet. The dialog should open normally and show a zero price instead, so players are not blocked from viewing upgrades they do not yet own.

In the stadium-upgrade setup of ConstructionDialog, I look the upgrade up with StadiumUpgrades.GetByType(stadiumUpgradeParm.Type). I then call GetNextLevelUpgradePrice() on the result right away and pass that price to AddButtons. GetByType can probably return null when the player has no record for that type, for example before the upgrade is built, and then the dialog throws. The content has already been initialised by that point, so the dialog ends up half built.

The smallest fix is to guard the lookup where it happens: if the lookup is null, pass a price of 0, and otherwise pass the next-level price as before. I keep AddButtons taking a plain int. The check stays local and does not change the lookup's behaviour for its other callers. Whether 0 is the right price to show for an upgrade that does not exist yet still needs a look in AddButtons. A test should open the dialog with a type missing from StadiumUpgrades and check that there is no exception and that the buttons get price 0.